In the two DataError handlers for the context grid and the incremental parameters grid, the local that holds the column's HeaderText is named as if it were a column ID. That misleads anyone reading or changing the error message. The name should say what the value really is, with behaviour unchanged.

Both contextGrid_DataError and incrementalParamsGrid_DataError take e.ColumnIndex and look up that column on the sending DataGridView. They read its HeaderText into a local called columnID, then show a MessageBox that joins the "errorDataOnRow" resource string from BaseEditForm's ComponentResourceManager with that value. The value is the column's display caption, not its Name or any identifier. Someone adjusting the message could easily assume the opposite and switch to the wrong property, or think the user sees an internal key.

I am renaming the local to columnHeader in both handlers and leaving the rest as it is. The lookup, the resource key and the message text stay the same. The two handlers are still duplicated, and merging them is a separate cleanup I am keeping out of this rename. The variable is local to each method, so nothing else needs to change. The behaviour is identical, so a test only needs to confirm that the message still ends with the header text of the faulting column.